There is no shared foundation for sorting a typed DataTable on a single column in a way that can be cut short. Every sorter has to carry its own input table, column, direction, result and progress. I want one common base that such sorters derive from, so an interrupted sort reports through its progress and leaves no result.

The sorting namespace has no common shape for table sorts today, so each sorter would keep the same state by hand. I'll add an abstract generic base constrained to DataTable with new(). The new() constraint probably lets derived sorters build an empty table of the same typed class to fill. The constructor takes the input table, the sorting column index and the ascending flag and keeps them in protected properties with private setters, so they are fixed once set. The sorted table and the ActionProgress are public to read and protected to set: only the derived Sort writes them, and callers just read the outcome.

The sort itself stays abstract and protected. How it runs and how it handles being aborted on its thread is up to each derived class. The sorted table remains null unless the sort finishes, and callers look at the progress to learn whether it was cut short. I still need to confirm that the file's usings bring in System.Data and the namespace that defines ActionProgress.

A test should check that a minimal derived sorter keeps the constructor arguments. It should also check that the sorted table is null until Sort completes, and that once Sort completes it holds a table of the same type.